The non-driver (staff) sign-in journey cannot be tested as a user experiences it. The identity provider is out of reach in the test host, so "Not a Driver/Helper?" always ends in "Unable to Sign In". The tests get around this by building an MSAL result by hand, calling AzureLogin directly and reading stored preferences. This skips the real tap-through, and a returning staff user is only shown to hit the same alert. The tests should instead sign the staff user in with a Microsoft account present on the phone. They should show that a restart signs the user in again, and that logging out brings back the form on the next start.

Today J3 taps "Not a Driver/Helper?" and asserts the "Unable to Sign In" alert. It then fabricates an AuthenticationResultWrapper through AppSession.StaffSignIn and pushes it into App.CredentialManager.AzureLogin on the host thread. After that it checks the user fields and the UserIsDriver and UserHasLoggedInBefore preferences. On restart it only proves that the form is skipped and the alert shows again. The settings tests do something similar: they fake the sign-in, then reflect into SDPLoginPage's private RedirectToRouteSearch to reach the tabs. All of this is there because nothing in the test host can stand in for a Microsoft account on the device. The result is that the tests depend on internal method names rather than on what the user sees.

My plan is to give the host a way to register an account ("account <email> <given> <family>") so the MSAL path can complete. I am assuming the host side needs building too. AppSession.StaffSignIn then becomes a screen action: it registers the account and taps "Not a Driver/Helper?", returning the screen. Doing it this way lets me drop the Microsoft.Identity.Client types, the TestAccount stub and the reflection from the tests. Keeping the hand-built result would leave the real acquire path untested.

J3 keeps its opening step with no account, since the alert and the return to SDPLoginPage are still worth pinning. After the account is registered, it should land on SDPTabbedView with Dana Reed, ID 30001, notification 40001 and default center 22, and IsDriver false. The preference assertions go away because the restart now shows their effect. A second StartApp should reach the tabs with the same user. Logging out from Settings should show the form after "OK", and the next start should show the form too. That last check is the edge case: logout has to clear the remembered non-driver state, and probably the account, so a restart does not sign in silently.

Beyond this file, InboxFilesSettingsJobTests' StaffSignedInAsync should return only the session. J30 should use a restart instead of OpenTabs to check that the chosen center persists. The now-unused usings and the stray doc comment at the end of this class should also go.